In the shortcut parse strategy, the value that InstallDirSet() returns is held in variables called installDirOpt and replaceDirsStr. These names suggest an option string or a list of directories. In fact the value is the Directory identifier of the folder that the shortcut analysis chose to replace with INSTALLDIR, and it is passed to ReplaceInstallDir. The names mislead anyone reading or changing this logic about what is returned and what is rewritten. Please rename them so the meaning is clear at both the point of return and the point of use. Behaviour must stay exactly the same.

Inside the parameterless InstallDirSet(), a local string starts as null. Each branch that walks up from a shortcut's directory, or from the shallowest directory found, through Directory_Parent then stores that directory's DirectoryId.ToString() in it. When foundNewInstallDir is true or countExes is not zero, the method returns that string. The caller keeps the result, checks it with string.IsNullOrEmpty, and only then calls ReplaceInstallDir with it. The comment above the call says arguments that still refer to the replaced directory are rewritten afterwards. So the value is one directory id, the one being replaced, and not an "option" or several "dirs".

The problem is only in the names. installDirOpt reads as if it held INSTALLDIR itself or some configuration choice. replaceDirsStr uses a plural and says "Str", which suggests a delimited list. Someone changing ReplaceInstallDir could easily assume the wrong thing about its argument. I will use one name in both places, replacedDirId, because it matches the comment's wording, "the replaced directory", and says it is an identifier. I will not switch the type to the directory record or to the raw id type. That would change the signatures of InstallDirSet and ReplaceInstallDir and the null/empty check, and this change is meant to alter behaviour in no way.

What has to change: the caller's local, the declaration inside InstallDirSet(), the three assignments in the branches (one on dirRec, two on minDir), and the final return. I will not touch the overload InstallDirSet(minDir.DirectoryId), which the branches call when no INSTALLDIR folder exists, or the ordering comment about Shortcuts being assigned first. The new name is local to each method, so it could shadow a field of the same name. Before settling on it I still need to check the file for any field called replacedDirId.

Because this is a pure rename, existing tests should pass unchanged. If coverage is missing, a test should pin down what the method returns. With shortcuts under a nested folder and at least one .exe, it should return the id of the chosen top directory and rewrite arguments pointing there. When no new install dir is found and there are no exes, execution goes on past that return to the all-files fallback, so a test should cover that case too.